On the SecuritySettings page, saving a month range or updating an IT calculation slab can fail without the user being told. When the server's culture puts the day before the month, the from/to dates built from the dropdowns are read the wrong way round. They may then throw or come out as the wrong dates. Failures are swallowed by empty catch blocks. An update that changes no row still pops "Updated Successfully". Dates should read the same on any server culture, and the user should see "Not Saved" whenever a save or update does not succeed.

Right now the month-range handler builds FrmDate and ToDate by putting text together in month/day/year order from the dropdown indexes, the year text and monthdays, and passes it to Convert.ToDateTime with no culture. The comment there already admits it reads with the current culture. On a day-first server, "3/12/2024" becomes 3 December rather than 12 March, and a value like "2/30/…" or "12/31/…" throws. Both catch blocks in this file are empty, so the exception just vanishes. The slab update is worse. It ignores the return value of d2.update_method_wo_parameter and always shows "Updated Successfully", even when the where clause on ITCalculationPK matches nothing.

I'm keeping the fix small and passing CultureInfo.InvariantCulture to both Convert.ToDateTime calls. Invariant culture reads month first, which matches how the strings are built, and the sibling pages make the same change for their split-and-rebuild parsing. Building DateTime values straight from integers would be cleaner. But the surrounding code deals in strings, including monthdays and the spnyear split on '.', and the other files use the invariant-culture approach. Staying consistent with them matters more here. I'm updating the comment so it no longer claims the current culture is used.

For the feedback side, each empty catch sets imgAlert visible and puts "Not Saved" in lbl_alert, the same as the other files. In the slab update I check whether the update returns a value greater than 0 before showing the success alert, and show "Not Saved" otherwise. GridBind and clearing the text boxes still run after either outcome. That keeps the grid current, though the user has to retype values after a failed update. I'm assuming update_method_wo_parameter returns an affected-row count. That probably holds but needs a look, because if it returns something else every update would now report failure. The helper methods in the other page now rethrow so their callers can show the message. I'm not touching callers here beyond the catch blocks.

Tests should pin down a few things. Under a culture like en-GB, picking day 12 of month 3 gives FrmDate in March. A range ending in February uses the correct last day. An update against a nonexistent ITCalculationPK shows "Not Saved" instead of the success alert. An exception inside either handler makes imgAlert visible with "Not Saved".